When a Find Files By Type search is refused because the pattern or folder is invalid, the dialog reopens so the user can fix it. After that retry, the result message ("No files matched the criteria." or the mismatch warning) can appear twice. The user should see exactly one result for the search that actually ran. Separately, report headers should name the computer instead of the Windows domain.

Right now, when processFFBTDirectory returns true, findFilesByType calls itself so the dialog reopens. The nested call runs its own search and shows its own result. Control then comes back to the outer call, which goes on to check matchCountFFBT and the mismatch counters a second time. Those counters still hold the nested search's values, so the same message shows again. With several rejections in a row, it stacks once per level. Resetting the counters or adding a "result already shown" flag would work around it. Returning right after the nested call is simpler and matches how things actually work: the nested call owns the result. If the user cancels in the nested dialog, I probably want no message at all, but that path still needs a look. A test should reject the folder twice, then either cancel or accept, and assert that exactly one result message appears, or none on cancel.

The report header currently splits UserDomainName plus UserName on the backslash. I'll use MachineName instead so the first part is the computer. The other report builders use the same expression and should change with it.